The formula evaluation functions (the sum, mean, count and harmonic-mean style aggregates, the min/max and indexing functions, the unsupported-function handler and others) all receive their per-evaluation state through a parameter typed as the general ProxyBase. That type says nothing about what the argument is for, and any ProxyBase can be passed where evaluation state is expected. I want every evaluation entry point and helper to take a parameter typed specifically as formula evaluation state. Formula results must not change, and the state must stay reachable wherever a function uses it today.

Right now every evaluation override follows the same shape: a token list, a TFormulaCellContext, a BoxedCast, a ProxyBase, and a TEvaluationId. The ProxyBase argument is the evaluation state. It is threaded unchanged through AddSubscriber, the averaging path WriteEnd → AddUndo → TestMySql65, KeyDown4 for the harmonic mean, the array broadcasting helpers ManyToOne and ApplyMisfire, and the static helpers AddKeywords and EnableShutdown. Those last two hand it on to IsTypeFunction.InitializeNew. The functions themselves barely look inside it. One override reads Expect.VersionField to build a Win32Error, and the rest only pass it along.

The problem is the type, not the behaviour. ProxyBase is broad, so the signature does not document that this slot carries evaluation state, and the compiler accepts any ProxyBase there. I plan to retype the parameter as TEvalState everywhere it appears. That covers the abstract AddSubscriber on the base class, every override, RaiseCompleted on the indexing base, MarshalParamTo used by the ranking code, and the private helpers that receive the value. I keep the parameter position and name as they are, so call sites that just forward the value need no edits.

There are two other ways I could go. One is to keep ProxyBase and cast to the specific type inside the few bodies that need it. That keeps the loose contract and moves failures to run time. The other is to add a second overload that takes the narrower type. That doubles the virtual surface and invites overrides that only implement one of the two. Changing the type at the root is the cleanest option. Because AddSubscriber is an abstract override chain, every override has to be updated anyway, or the build breaks. That suits me, because the compiler will list every place I miss.

The one real constraint is member access. The override that reads Expect.VersionField only compiles if TEvalState exposes VersionField. I need to check that, and also check what IsTypeFunction.InitializeNew and IsTypeFunction.SendRunnerPage's neighbours accept, since AddKeywords passes the state straight into InitializeNew. I also need to check that whoever calls AddSubscriber on the base class can supply a TEvalState. That caller is probably the central evaluator. If a subclass or an external caller holds only a ProxyBase, it needs a conversion. The project-wide update should make that visible.

Edge cases are small because no function body changes. The mean path keeps its documented behaviour: a sum of 10 over 4 values gives 2.5, and a count of 0 gives ErrDiv0. The unsupported-function handler still records the missing name, with the "Unknown Function" fallback, and returns #N/A. The min/max override still forces BusEvents on and restores it in its finally block. Because the state is forwarded unchanged, nested evaluation such as ManyToOne broadcasting over arrays should see exactly the same object as before.

For tests, the compile itself is the main check on the signatures. Beyond that, I want regression tests that evaluate representative formulas end to end: SUM, AVERAGE over 10 across 4 cells giving 2.5, AVERAGE over no numbers giving #DIV/0!, COUNT ignoring text and booleans, an array argument forcing broadcasting, the harmonic mean, an indexing function, RANK in both orders, and an unknown function returning #N/A. I also want one test that goes through the path reading VersionField. That confirms the state object still carries the version information.